The same "read exactly N bytes from a stream" loop is copy-pasted in several places: HTTP body reading, a private Read helper in the service, and frame reading. Consolidate it into one shared routine so the copies can't drift apart and fixes land everywhere.

Right now this file has two identical hand-rolled loops. One reads the Content-Length body, and the other sits in the private Read(int count) helper. Each keeps calling stream.Read until count bytes arrive and throws EndOfStreamException if a read returns 0. The frame reader in the other namespace has its own private ReadBytes with the same loop, but it returns null on a short read instead of throwing. I'm moving that null-returning version onto TcpServer as an internal static ReadBytes. I'm not making it throw, because ReadFrame needs null to tell a clean close before a frame apart from a truncated one.

At each call site here I append ?? throw new EndOfStreamException(), so the exception on truncation stays the same. The frame reader calls TcpServer.ReadBytes for both reads and drops its private copy. TcpServer then needs a using for System.IO. Tests should check that a short body or short Read still raises EndOfStreamException, that a full read returns the exact bytes, and that ReadFrame still returns null on an immediate close.